ChatSession keeps a private alias constant for the off-topic reply text from PresetAssistantTexts, so readers have to follow an extra hop to find which text is returned. Replies should read directly from the shared preset text. The reply text itself must not change.

Right now ChatSession declares a private const OffTopic that just equals PresetAssistantTexts.OffTopic. Turn uses it in two places. One is the fallback when nothing changed and no game is known. The other is when RulesEngine.Settle returns null, which leaves _last unchanged. The alias adds nothing, and it hides where the text really lives. Someone grepping for uses of PresetAssistantTexts.OffTopic would miss these callers. Since this is a partial class, another part could use the alias too, so I still need to check the other partial files. Removing the const would break them otherwise.

I'm removing the alias and referring to PresetAssistantTexts.OffTopic directly at both sites. I'm not adding a property or helper, because that would only repeat the same indirection. Behaviour stays identical because the value is the same constant. A test should confirm that both paths still return exactly PresetAssistantTexts.OffTopic. The first path is an unrecognised message with no game set. The second is when Settle yields null.